The monster menu's material evolution has no end-to-end test. Nothing checks that picking a special material from the home screen, confirming in its dialog and dismissing the result actually turns the base monster into the material monster, consumes the material and charges the coins. Regressions there would go unnoticed. Separately, the power-up and evolution tests use long runs of separate tap assertions, and when one fails the report only says "false", not which step never appeared. I want material evolution covered in the same style as its neighbours, and failures in these tap sequences to name the step that broke.

The power-up and evolution tests already walk the monster menu from the home screen. Each step is its own `Assert.True(Play.TapWhenShown(Play.Gui + ...))`: the menu button, the list entry, the tutorial dialog, the determine button, the compose confirmation. When one of these times out, xUnit reports a bare false. I then have to count lines to find which control never showed. The other test classes are moving to `Play.TapInTurn`, which takes paths relative to `Play.Gui` and probably returns the first one it could not tap, or null when all were tapped. Asserting null on it means a failure prints the missing path. I'll use it for these fixed sequences here too: power-up's opening taps, its determine/tutorial/determine/compose run, and evolution's opening and confirming runs. Taps that come after a wait on a condition, or that I want kept separate for clarity, stay as single `TapWhenShown` calls.

The main addition is a material evolution test. From home I open the monster menu and pick "Evolution material" in `SystemMenuListView`. The list lives under its own top, `uiTop_MaterialEvolutionList`, so I add a path constant beside `Combine`, `Sell` and `Evolution`. The row I want is 004, the special material that is monster 4. Per the scenario I'm writing down, it needs base monster 1 and one monster 2, both outside every team.

I need a reliable sign that the list is ready, and later that the evolution took effect. The row's possessed count works for both: 0 before, 1 after. The label may carry a colour mark while the player can make the material, so an exact `Contains` on the whole label text would be fragile. I'll split the screen dump into lines and look for one that starts with the row's `possessed ` path and ends with the count followed by the closing quote. That check goes in a small `Func<string, bool>`, which needs `System` and `System.Linq`. I read `UserData.Money` only after the list shows "0", so the baseline is the settled balance and not something mid-load.

After that the flow is: tap row 004, confirm with button01 of `MaterialCombineConfirm`, then dismiss `MaterialCombineResult` with button00. Between those, EvolutionCombineMonster should answer from the server. Then I wait for possessed to read "1", so the list has refreshed before I inspect data.

The assertions should pin down the three outcomes that matter. The monster at slot 4, the base, now has `monsterId` 4. `UserMonsterData.GetMonster(5)`, the consumed material, is null. Money has dropped by exactly 300 from the baseline. Checking all three catches a partial application, such as coins paid but the base unchanged, or the material left behind.

One edge to watch is the possessed matcher: a suffix match on "0" would also accept "10". The default server data makes that impossible here, but it is worth keeping in mind if the fixture changes. The refactored power-up and evolution tests should behave exactly as before. Their existing checks on monster count, money and the detail screen's "Monster 6" name stay in place, so only the failure messages change.